The aspect-crop method in VlcPlayer is hard to read. Its parameter is named `crop`, but it holds the display mode, such as "填满并裁切四边" or "填满并裁切上下". That name hides the field `crop`, which caches the last geometry written. The computed geometry string sits in a local called `right`, which sounds like a border. I want names that say what each value is, so the method is easier to maintain. Behaviour must stay exactly the same.

ApplyAspectCrop takes the mode string as a parameter named `crop`. That name shadows the instance field `crop`, which the constructor path resets to null and which remembers the geometry last sent to `player.CropGeometry`. Because of this, the final comparison has to write `this.crop!=right` to reach the field. The local `right` holds the whole "left+top+right+bottom" geometry string, yet it shares its name with one of the four borders it describes. The method reads the bare `crop` as the mode in three places and uses `this.crop` as the cache, so the code is easy to misread.

I will rename the parameter to `mode` and the local to `geometry`. Then `crop` refers only to the field, and the `this.` qualifier can go. Renaming the field instead would touch other members that reset it, so renaming the parameter is the smaller change. The logic must not move. The mode checks stay the same, the top anchor is still 0 for "填满并裁切上下", and the empty geometry for any other mode is still written only when it differs from the cache. This method's callers are probably positional, so they should not need edits, but I will check that none pass the argument by name. A test should confirm that both fill modes still produce the same border strings. It should also confirm that a repeated call with an unchanged result does not set `CropGeometry` again.